The portrait/landscape controls switcher keeps its two scene objects in private fields named `lsP` and `lsL`. These names are cryptic. They do not say they hold the `Controls_Portrait` and `Controls_Landscape` objects, so anyone reading or extending the orientation logic has to look up what they mean. The names should describe their contents. Behaviour must stay exactly the same.

Right now `Awake` looks up `Controls_Portrait` and `Controls_Landscape` with `GameObject.Find` and stores them in `lsP` and `lsL`. `Update` first resets the public `changed` flag. If both objects are active, it deactivates both. It then activates the landscape set when `Screen.width > Screen.height` and the landscape set isn't already active. Otherwise, when width is at most height and portrait isn't active, it activates the portrait set. A square screen counts as portrait. The only problem is readability, because the "ls" prefix tells a reader nothing. I'll rename the fields to `controlsP` and `controlsL` so they match the scene object names they hold. I'm keeping the P/L suffixes instead of spelling out Portrait/Landscape because that keeps the lines short and matches the existing field names.

Both fields are private, so no other script can reference them, and renaming them touches only this class. The public `changed` field keeps its name, so any code that reads it is unaffected. Nothing about the comparisons, the both-active reset, or the order of `SetActive` calls should move. To confirm, a test should still pin the existing behaviour: a wide screen shows landscape only, a tall or square screen shows portrait only, and `changed` is true only on the frame where a switch happens.